Two CSON problems need fixing. First, float and grid-unit values in YAML and XML data are parsed with the machine's current culture, so on a machine whose decimal separator is a comma (German, for example), "3.5" is misread or rejected and game data loads wrong. Second, saving a skill back to CSON drops its parameter document entirely. Data should read the same everywhere, and a skill should round-trip through its CSON form.

Today every float.TryParse in the CSON loaders uses the two-argument overload: the XML "f" and "g" attributes, the YAML "!f" and "!g" tags, and the untagged scalar fallback after int.TryParse fails. An existing comment already notes that this depends on the machine's settings. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses. That way only the separator changes, not which strings are accepted. Setting the culture globally at startup would hide the problem instead of fixing the parser, so I'll fix each call site. The int.TryParse ahead of the fallback can probably stay as it is, but it deserves a look.

CB_Skill.ToCSON assigns Param.Clone() to its parameter, which only rebinds the local, so the caller's CSON keeps nothing from Param. I want Param's entries merged into the caller's document, while fields the serializer has already written, such as CurrentCoolDown from CoolDown, keep their current values. So I'll snapshot the incoming fields, replace elements with Param's, then replace them again with the snapshot. Replacing with the snapshot last lets the live fields win where the keys overlap.

The tests set CurrentCulture to de-DE and, inside a try/finally, parse both an untagged and a !f float. They also check that a saved skill keeps "Level" from Param and writes the changed cooldown.